The COM interop wrapper for LEADRasterProcessClass declares its TypeLibType and ClassInterface attributes with bare short casts, ((short)(2)) and ((short)(0)). These numbers say nothing to a reader. I want the attributes to state their meaning through the named enum values, so the declarations read clearly and match the other LEAD interop wrappers being tidied the same way. Behaviour must not change.

The class attribute on LEADRasterProcessClass passes TypeLibTypeAttribute a cast of 2 and ClassInterfaceAttribute a cast of 0. Both attributes have constructor overloads that take the enums directly. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. So I can write System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate and System.Runtime.InteropServices.ClassInterfaceType.None instead, and the emitted metadata value stays the same. The other wrappers use the same names: LEADDicomDSClass gets FCanCreate, and the interfaces that carried 4160 become FDual | FDispatchable.

This file has no using for System.Runtime.InteropServices that I can rely on at this spot, and the rest of the attribute line is already fully qualified. So I fully qualify both enum names rather than adding a using. Everything else stays as it is: the Guid, ComSourceInterfaces, ComImport and the class declaration. The risk is picking the wrong enum member. A useful check is to compare the CustomAttribute blobs for this class before and after in the built assembly, or to read the attributes back by reflection and assert that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None.